In the device update flow of the Smart_Switch window, the local variables that hold dialog text and dialog settings have clipped, vowel-less names: `cntnt`, `tlt` and `progrsDialogSettings`. These names are hard to read and easy to mistype, and they stand out next to the fully spelled identifiers used everywhere else in the same code. I want them renamed to plain English words so the dialog-handling code reads clearly. Nothing a user can see should change: the same dialogs, titles, messages, buttons and progress behavior must appear exactly as they do now.

This method declares two strings, `cntnt` and `tlt`, both starting as null. It reuses them for each message dialog it shows. When the version check passes (`eVer != -1 && eVer >= 2`), they receive the msgContent/msgTitle resources numbered 9 or 10 for the two hardware-family mismatch cases, or number 8 for the firmware mismatch case, and then go to `DialogManager.ShowMessageAsync`. Later the same two variables are filled with msgTitle29 and msgContent29 for the progress dialog. In the else branch they carry msgContent7 and msgTitle7. Two separate blocks also build a `MetroDialogSettings` called `progrsDialogSettings`, which sets the cancel text and turns off show and hide animation for `ShowProgressAsync`.

The problem is readability. The clipped names add nothing, and "tlt" in particular takes a moment to decode. The surrounding identifiers `dialogSettings` and `profileController` are spelled out in full. The fix is to call the strings `content` and `title` and to call the settings `progressDialogSettings`.

I am keeping the change to a rename only. The code also repeats the pattern of formatting a resource key, looking it up and passing it on, and that repetition invites a helper that builds the key from a number. But that would change structure and control flow in a long async method, and that is a different kind of change from what is wanted here. I am also leaving `dResult`, `eVer`, `eHwFamily` and `eFirmware` as they are. Their prefixes seem to follow a deliberate convention whose meaning is unclear to me, and renaming them would widen the scope.

Some scoping details need care. `content` and `title` are declared once, at the top of the block that ends in the else branch, because that branch assigns to them too. So every use inside both branches has to be renamed together, including the late reassignments for msgTitle29 and msgContent29. The two `progrsDialogSettings` declarations are separate locals in separate blocks, so each one is renamed with its own single use. I also have to check that `content` and `title` do not collide with anything in an enclosing scope. A WPF window class might have a member named `Content` or `Title`, but those are capitalized and C# is case-sensitive, so lowercase locals do not shadow them. I still need to look through the rest of the method for any other local or lambda parameter already called `content` or `title`. Such a name would cause a compile error, not a silent change.

The lines I can see leave all resource keys, dialog styles, argument order (title before content) and `dialogSettings` unchanged. The file holds more code between the visible regions, so I will search it for any remaining `cntnt`, `tlt` or `progrs` references and rename those as well. Otherwise the build fails. No other file should need to change, because these are method locals.

There is no new behavior to test. The check is that the project compiles. If any UI automation covers the update flow, it should still show the same titles and messages for the hardware-mismatch, firmware-mismatch and progress dialogs, with the same Cancel text on the progress dialog. If a test can inspect the arguments passed to the dialog calls, it should confirm that title and content have not been swapped.